The code that sorts discovered devices into synchronization groups no longer finds the per-model device types, which now live under Pribero.Devices. DI-2108P, DI-2008, and DI-1120/DI-4108/DI-4208 devices must still land in their own groups. Other devices must stay ungrouped.

The grouping loop in Pribero.Misc walks the device list. It tests each entry with checks like `d is DI2108P.Device`, `DI2008.Device`, and the DI1120/DI4108/DI4208 trio. On the first match of each kind it creates the matching Synchronized1, 2 or 3, so groups appear in order of first discovery. The device classes are now declared in per-model namespaces such as Pribero.Devices.DI2108P. A bare `DI2108P.Device` does not reach them from Pribero.Misc, because a using directive imports types, not nested namespaces. The same model names also exist under Pribero.Protocols.

The smallest fix is to write the checks as `Devices.DI2108P.Device` and so on. That resolves through the enclosing Pribero namespace without adding aliases. I could instead test against each group's SupportedDeviceTypes, but that changes the loop's shape, so I'm keeping the explicit checks. I still need to confirm how the unqualified Synchronized1/2/3 resolve here. A test should pin that group order follows first discovery and that each model lands in its group.